The iiko API client in the biometric plugin works, but parts of it are hard to read. Locals have vague or misleading names: a string that holds the response body is called `responseStream`, deserialized attendance lists are `res` and `r`, and throwaway variables like `a`, `b`, `res2` exist only to pass values through. The conflict-handling path around opening attendances is the hardest to follow. I want this code cleaned up so the names say what the values are and the out-parameter flow is direct. Nothing the plugin does against the server should change.

Right now the login path reads the whole response into a local called `responseStream` and then copies it into `_token`. The logout path reads a body into a local of the same name, sets `_token` to null and logs the body. The name is wrong because the value is a string and not a stream. In the conflict branch, when the server answers `HttpStatusCode.Conflict` and `SettingsLoader.Instance.TimeControlCheck` is on, the code calls `ConflictRequest` with `out var a`, copies `a` into `result`, and returns the saved bool. `ConflictRequest` does the same kind of thing at its end: it calls `OpenAttendance` with `out var b`, copies it into `resultOpening`, and returns `res2`. Inside it, the deserialized `Attendances` is called `res` and the loop variable is `r`, so it is hard to see that these are the existing attendances on the server that block the new one.

No behaviour is wrong. The problem is only readability. I pass the out parameters straight through, so `ConflictRequest(..., out result)` and `OpenAttendance(..., out resultOpening, _token == null)` are returned directly. That is allowed because `result` and `resultOpening` are the enclosing methods' own out parameters, and the call assigns them before returning. In login I assign `_token` directly from the reader. In logout I keep a local because it is both assigned and logged, and I rename it to `responseBody`. Inside `ConflictRequest` I use `attendances`, `existing` and `conflicting`. I leave the structure alone: the `deleted |=` accumulation stays, as does the rule that we reopen only when something was actually deleted, which the existing comment explains.

I have to watch for name clashes. `responseBody` already exists in the scope of the open-attendance method near the conflict branch, and it is passed to `ConflictRequest`. So I check that the logout method has no other `responseBody` in scope, and that `attendances` and `conflicting` do not shadow anything in `ConflictRequest`. Parameters such as `attendance` and `now` are similar names but are not reused. The order of evaluation does not change: `_token == null` is still read at the same point, after the deletes. The unused `new Attendances()` initializer stays for now.

Nothing outside this file calls these locals, so nothing else needs to change. A test should pin down the observable flow. After a conflict response with time control on, and with one existing attendance whose `DateTo` is later than `now`, that attendance is deleted and the out result comes from the reopen. If no attendance qualifies, `resultOpening` ends up null. Login still stores the raw body as `_token`, and logout clears it.